In the method that writes language data out as an XML resources document, the root element variable is named `sessionElement`. The element is actually `resources`, so the name misleads anyone reading the code. Rename it to match what it holds, with no change to the XML produced.

The code builds an XmlDocument and adds a declaration. It creates a root element called "resources" through XmlServices.AddElement and stores it in a variable named sessionElement. It then loops over langData.Keys. Each key with a non-empty value gets a "text" child holding "id" and "value" attributes. Null values are treated as "" and skipped. The name sessionElement is probably left over from some other serializer and says nothing true about this element. I'll rename it to resourcesElement, matching the element name string, and change its one other use as the parent of each "text" child.

This is purely local, so no other code depends on it. I'm not changing behaviour or making bigger edits, because the goal is readability only. It sits alongside similar renames elsewhere, such as tmp becoming key and dict becoming entries. A test should confirm the output is byte-for-byte unchanged: a "resources" root, one "text" child per non-empty entry, and null or empty values left out.